Customer records load with the disabled flag inverted: a customer whose FDISABLE is "0" shows as disabled. Separately, when an insert or update of a customer fails in the database (a duplicate customer, a name that is too long), the caller never learns about it. Both should be fixed so callers see the true state.

Today, loading a customer sets FDisable to true when FDISABLE reads "0". That is backwards, since "0" should mean not disabled. The fix is to flip the ternary so that "0" gives false and anything else gives true. The test should assert that a freshly inserted customer has FDisable false.

In the three write methods, the catch block rolls back the transaction and then ends. The exception is swallowed, so a failed insert or update looks like a success. The command and transaction are also never disposed. I'll rethrow after Rollback and add a finally that disposes cmm and Transaction on every path. I'll rethrow rather than return a status flag, because that keeps the existing signatures. The test should expect an exception when it inserts a duplicate customer and when it updates with an over-long FName, then check that the stored name is still "Changed", which confirms the rollback.